After upgrading to a new save version, returning players are treated as if they are launching the game for the first time. The upgrade wipes all stored preferences, and that includes the first-run marker. Upgraded players should keep their sound and music settings and should not see first-run behaviour again.

UpgradeToVersion reads the few settings worth keeping, calls PlayerPrefs.DeleteAll, and then writes back only those settings. In one branch that is SoundEnabled and SoundVolume, and in the other it is those plus MusicEnabled. The "GameFirstRun" key is not written back, so after the wipe it is missing. Whatever reads it probably falls back to a default that means "first run", and an upgraded player then goes through first-run handling again. Both upgrade branches have the same gap.

The fix is to write GameFirstRun as 0 right after DeleteAll in each branch. I could read the old value and restore it the same way the sound settings are handled. But anyone reaching an upgrade has already run the game, so a fixed 0 is correct and simpler. I still need to check that 0 really means "not first run" for the code that reads this key. I'll update the doc comment to mention the marker. A test should run each upgrade branch and assert that GameFirstRun is 0 afterwards and that the kept settings survive.